Keyword and theme names collected for a monitor item are deduplicated with a plain substring check. A name that happens to be part of an earlier one, like "a" after "ab", is silently dropped from the list. Each distinct name should be listed once, however short it is.

Right now `kwnames` and `themenames` are StringBuilders of names, each followed by ";". Before adding a name, the code checks `IndexOf(str) == -1` on the joined text. Because that is a substring test, a name contained in any earlier name, or spanning a separator, counts as a duplicate and is skipped. For themes, a null `Themename` makes `IndexOf` throw, and that fails the whole item in the catch.

I want to compare whole entries. I will split the joined text on ';' and use `Contains` on the result. That needs System.Linq, so I should check the usings. It stays simple and needs no second collection kept alongside the builder. With this test, an empty `Themename` matches the empty entry after the last ';', or the single empty entry while the builder is still empty, so it is never listed. I still need to check what happens with a null `Themename`. Tests should pin down that "ab" then "a" lists both, that an exact repeat is still skipped, and that an empty theme is not listed.